When a user picks a start date that falls after the end date already chosen, the end date picker keeps the old, now-invalid end date, even though that date becomes blacked out. The range can then end before it starts. Any end date earlier than the new start should be cleared so the user has to pick a valid one.

When the start date changes, the code blacks out two ranges on dtpEndDate: everything from DateTime.MinValue through the day before the chosen start, and everything from tomorrow onward. Blackout dates only limit what the user can click. They do nothing to a date that is already selected. So if dtpEndDate.SelectedDate already lies before the new start, it stays selected, and it now sits inside a blackout range. That gives a backwards range, and adding a blackout range that covers the current selection may also trip up the WPF control.

I'll check for this before the blackout ranges are added: if the end date has a value and it is earlier than dtpStartDate's value, set it to null. I prefer clearing it over moving it to the start date, because silently choosing a date the user didn't pick could mislead them. An end date equal to the start stays, since a comparison using less-than keeps it. A test should set an end date, then a later start, and confirm the end date clears; with equal dates, the end date should be kept.